The series class keeps two label collections, `labels` and `labels1`, and its methods `CreateLabel1` and `DrawLabels1` carry the same meaningless suffix. Nothing in the names tells a reader that the second set is the per-item labels the chart renderers build for bars, points and pie slices. I want these members renamed so their purpose is obvious at the call sites. Behaviour and output must stay exactly the same.

In the series class today, `labels` and `labels1` are both `ArrayList` fields. `CreateLabel1` builds a `ChartRotatingLabel` from a text, a shape rectangle and a `LabelFlipMode`, skips empty text, and adds the result to `labels1`. `DrawLabels1` walks that list and draws each label inside a bounding rectangle. `ClearLabels` empties both lists. Every renderer calls `CreateLabel1` with `series.GetItemLabel(item)` and the item's rectangle: bars, stacked bars, lines, Beziers, areas, pies and horizontal bars. So this second list is plainly the per-item labels. I'll rename the field to `itemLabels`, the creator to `CreateItemLabel` and the drawer to `DrawItemLabels`. That matches what `GetItemLabel` already produces.

These members are internal, so the rename stays inside the assembly, but it still touches every caller. The renderer files need the new call names. Whatever code calls `DrawLabels1` also has to change, and I still need to find where that lives. While I'm in the line renderer, the point-mark loop counter `aa` becomes `pointIndex`. Its comparisons against `series.Items.Count` and `% 3` stay exactly as they are, so padded Bezier slots still reuse the first item. The semantics must not drift. Empty strings still create no label, and the alignment mirroring after `CopyFrom` is unchanged. A compile plus the existing rendering comparisons should confirm identical output. A useful test would check that labels of negative-valued bars still come out flipped.